On the slab sections form, choosing a concrete or reinforcing steel material for a section has no lasting effect. The choice is not stored on the selected section. The concrete and rebar grade boxes also keep showing whatever was there before, rather than the strength of the material just picked. Users should be able to pick a material per section and see it remembered when they come back to that section. The matching grade should fill in automatically, so the section's design strengths agree with the material list without retyping.

Today the form reacts to the bottom rebar combo through CBX_Rx_SelectedIndexChanged, but nothing responds to CbxConcreteMaterial or CbxRebarMaterial. Each ConcreteSections entry has a ConcMatIndex and a RebarMatIndex, and the combos never write to them. The grade combos also never pick up values from the project's material lists. I want two things from each material combo. On an index change, it should write the chosen index into the section selected in LstSections. On a value change, it should push the material's strength into the grade box: Concrete(i).Fc for concrete and RebarSteel(i).Ft(0) for steel, both from CountryLookup.Project3D.

I keep storing the index separate from updating the grade. That way the grade refresh still works while the form is loading or the section list is being refilled and no section is selected. Both stores check that LstSections.SelectedIndex and the combo's SelectedIndex are not negative, because the combos pass through -1 while they are cleared or rebound. The grade lookups exit early on a negative index. They sit in a Try that swallows errors, because the combo lists may not always match the Project3D arrays in length. In that case I would rather leave the grade text alone than throw from a UI event.

These handlers have no Handles clause. I still need to check where they get wired, either in the designer or with AddHandler, and make sure it happens after the section is loaded so populating the combos does not overwrite stored indices. A test should select a section and pick a material. It should then check that the section's index is updated and that the grade text equals Fc or Ft(0). Finally it should switch sections and check that the stored choice is not lost.